Several login and site-table paths in the data manager give wrong results. When the login request fails, the caller still sees a response code that does not say so. Auto-login can succeed with no logged-in user instead of reporting an invalid server. On NEW_MONITOR models, logging in to an additional SM writes the wrong key and session ID to the registry. Building channel paths from a site table carries parent nodes over from one channel into the next. Callers need the real failure codes, a consistent check for a missing user, and correct per-channel paths.

The login request handler copies the user group when the call succeeds. When the call fails, it still goes on to OnResponse, but nothing writes the returned code into ReqObj.m_nResCode, so the caller's response code does not report the failure. I'll store (RES_CODE)ret in the failure branch. Related handlers elsewhere probably need the same treatment, copying their call result into m_nResCode before OnResponse. This is the smallest fix because the response is already built from ReqObj.

The INVALID_SERVER guards appear three times: after the main login response, in the SM login that calls LogInWithSMInfo, and in the SM-2K path. Each one returns early only when the logged-in user is null and m_LogInInfo.m_IsAutoLogIn is 0. So an auto-login that comes back with no user passes as success, and the code after it runs with a null user. I don't see why auto-login should be exempt, so I'll drop that condition at all three sites. Keeping them identical matters more than trying a narrower exemption. A test should cover auto-login with a null user and expect INVALID_SERVER.

In the SM login path, the NEW_MONITOR registry write builds the value name from m_LogInUser.m_nLogInSMKey and stores m_strSessionID. Those fields probably belong to the primary login, not the SM just logged in to. The right values are smInfo.m_nSMKey and the local strSessionID from this call. A test with two SMs should show each SessionID entry keyed by its own SM key and holding its own session.

The site-table builder creates channelNodes once, outside the foreach over ChannelNodeList. FindParentNodes appends to it through ref, and the list is never cleared. So each channel's top-down walk also replays the ancestors of every earlier channel. Clearing the list at the top of each iteration keeps the existing allocation and the reverse loop unchanged. Creating a new list per channel would also work but adds nothing. The edge case to test is two channels under different parents: the second channel's path must contain only its own ancestors. I still need to check whether GetNode can return null for a stale guid, because channelNode.m_LParentUuid would then throw.